When a DirectShow pin hands us an AM_MEDIA_TYPE, there is no single way to turn it into the app's own description of the video. Each caller has to work out the frame size, whether the image is bottom-up, the pixel and display aspect ratios, the pixel format, whether U and V are swapped, and the colour range and primaries. Some callers get parts of this wrong or leave them out. MediaTypeDS should be buildable straight from an AMMediaType and fill all of this in consistently. The caller keeps ownership of its own media type. A format the app cannot handle should fail clearly rather than pass through as unknown.

MediaTypeDS already wraps a DirectShow media type. It has a finalizer that calls Dispose(false), and it keeps fields for the VIDEOINFOHEADER and VIDEOINFOHEADER2 views of the format block. What it lacks is a single entry point that takes an AMMediaType and produces a fully populated object: size, IsFlipped, DSPixelFormat, MustSwapUv, ImageFormat, ImageMediaType, and the storage and display aspect ratios. Downstream code such as the FFmpeg frame wrapper and the encoder stream reads size, pixel format, colour range, colour space and PixelAR from ImageMediaType. Whatever builds that object from DirectShow therefore has to get those fields right.

Ownership comes first. The caller frees its own AMMediaType, so I clone it with CloneAmMediaType and work only from the clone. The pixel format comes from the clone through GetDSImagePixelFormatFromAmMediaType and is then mapped to ImagePixelFormatEnum, which also tells me whether the chroma planes must be swapped. If the mapping yields Unknown, I throw an ArgumentException that names both the DS format and the subtype GUID. Before throwing I have to free the clone and call GC.SuppressFinalize. The finalizer runs Dispose(false), which probably frees AMMediaType as well, and a half-built object must not free it a second time. I still need to confirm what Dispose(false) actually releases.

Size and orientation come from the BITMAPINFOHEADER. I prefer VideoInfoHeader2 and fall back to VideoInfoHeader; I am assuming both properties read lazily from the clone's format block. The DIB rule is that uncompressed RGB with a positive height is stored bottom-up. So IsFlipped is true only when the height is positive and Compression is 0 or 3, meaning BI_RGB or BI_BITFIELDS. YUV FOURCCs are top-down whatever the sign. Size always uses the absolute height. If neither header exists, the default header gives a zero size and no flip.

For aspect ratio, only VIDEOINFOHEADER2 carries PictAspectRatioX/Y. I derive the pixel aspect as (PictX × height) / (PictY × width), using long arithmetic, and only when all four values are positive, which also avoids dividing by zero. Otherwise I leave it at default, meaning square pixels, and let ImageMediaType compute StorageAR and DisplayAR. Deriving both ratios from one place keeps them consistent, instead of each caller recomputing display AR its own way.

Colour information is read only when AMCONTROL_COLORINFO_PRESENT is set in ControlFlags. In that case the DXVA extended-format fields sit at their usual shifts. I extract the nominal range (3 bits) and the video primaries (5 bits) with a mask helper. 0–255 maps to FullRange and 16–235 to Limited. BT709 primaries map to BT_709, while BT470-2 SysM, SysBG and SMPTE170M map to BT_601. Anything else stays null rather than being guessed, so consumers can fall back on a format-based guess. ColorRange and ColorSpace probably live in the DomainModel.Video namespace, so the file needs that using.

Tests should check four things. First, positive-height RGB32 is flipped while positive-height YUY2 or NV12 is not, and a negative height gives a positive Size. Second, a 720×480 VIDEOINFOHEADER2 at 16:9 gives the expected pixel aspect, and a plain VIDEOINFOHEADER gives square pixels. Third, the colour-info flags decode to the right range and space, and are ignored when the present bit is clear. Fourth, an unknown subtype throws ArgumentException, and the caller's AMMediaType stays valid both after a failure and after disposing the new object.